The UI tests still reach into the Unity scene graph to do things a player does. They click skill tree nodes by finding active Button components named "Skill", they check that no nodes show by scanning those buttons, and they set a Slider's value directly. Everything else in the tests goes through the Player's text commands and the rendered screen. These tests should drive and check the skill tree and the settings sliders the same way, through Player commands and screen text, so they exercise what the player sees and stop depending on the UnityEngine.UI component layout.

Today the tests have a recursive Shown<T> helper. It walks each root's transform, skips inactive objects, and collects components. ClickNode picks the id-th active Button named "Skill" and invokes its onClick, then calls Host.Frame. The locked-tree test asserts that no such button exists. The settings test writes 0.35f into the first visible Slider and then waits. This bypasses the input path the Player uses, so a node that renders wrong or can't be clicked could still pass. It also ties the tests to UnityEngine.UI types and GameObject names.

The Player already understands "click LABEL", and the screen lists clickable elements in brackets. If skill nodes appear as "[Skill 1]", "[Skill 2]" and so on, in table order, ClickNode becomes Do("click Skill " + (id + 1)). The shift to one-based numbering is the edge case, so I'll note it in the doc comment. The locked-tree check becomes a check that "[Skill 1]" is absent from Screen. For the slider I'm adding a "drag NAME VALUE" command, used as "drag Slider 1 0.35". Keeping the Shown<T> helper would be less work, but it would leave two ways of acting on the UI, and the point is a single player-facing path. With the helper gone, the UnityEngine.UI import can go too.

Other code has to follow. The Player driver needs to parse drag, and its screen dump needs to label icon-only nodes and sliders by number. The Do doc comment gets drag NAME VALUE added. The tests should pin down three things: clicking node N reaches the same node as before, the locked tree shows no "[Skill 1]", and dragging Slider 1 to 0.35 shows "35%" and sets Sfx.MusicVol to 0.35f.